The fork-source lookup in the transcript store is an instance method that any caller can reach, and it takes the general transcript argument type even though it needs only a few of those values. It should become an internal, self-contained read that takes only the inputs it uses, in line with the store's other reads. Its results must not change: the owner row, deduplicated context chains, the base and target path flags, and the head id.

Right now ForkSourcesAsync is public, bound to the instance, and takes TranscriptArgs. After resolving the owning session it calls AddOwnersAsync with the session object, which adds to the list it is given. When no session resolves, it returns empty rows and chains, both flags false and a null head. The target-path check builds a PathHead from the target's parent and Position - 1 when the target has a parent. I want it private and static with an argument type of its own, so it takes only what it reads and needs no instance state.

Being static means every helper it calls must also be static. So I take the owner rows from OwnerRowsAsync, passing only the session id, and add them to rows myself. I also need a small static helper that fetches a delta's context chain through ChainAsync and stores it in chains, but only when the id is non-null and not already a key. That keeps each chain once when several checkpoints share it, as the closing comment promises. PathHead now takes a third component, and I pass 0 for it. I still need to confirm what that field means and that 0 keeps today's path check. Every current caller of the old public method has to move to the new entry point, and I still have to find those callers.

Tests should pin the empty result when no session resolves, exactly one owner row for the session, one chain per delta id even when shared or null, and unchanged basePath, targetPath and head id for a fork whose target has a parent and for one that has none.